When a scene's input stack is switched off and then on again, gestures stop being routed cleanly: a later tap may reach the button more than once, or get mixed up with a swipe. Each tap and swipe should be delivered exactly once after re-enabling.

The existing touch tests only cover a stack that stays enabled from start to finish. Enable and disable are probably not symmetric. If the stack hooks into the input generator or its gesture handlers when it is enabled, but never unhooks when it is disabled, then a second enable leaves two live registrations, and each touch is dispatched twice. The fix probably belongs in the stack's enable and disable handling, so that disabling undoes exactly what enabling does. I would rather do that than guard against duplicates at dispatch time.

The test should build the same room as the existing ordering test: InputOptions, a tap gesture on "button" and a right swipe on "viewer". It then disables the stack for one frame, re-enables it and lets two frames pass. After that it sends a tap, a horizontal swipe and another tap. The filtered log must read exactly "button tapped", "viewer swiped right", "button tapped". This checks both that nothing is doubled and that routing still works after the toggle.